In checkout, a payment QR code built without a typed amount carries the balance due. When that balance changes later, the QR code still shows the old amount, so a customer could pay the wrong sum. The code should follow the current balance. Starting a new checkout should also not carry over the previous customer's signature.

Right now OnBalanceDueChanged only re-announces IsPaidInFull, because that flag is computed from BalanceDue. Nothing rebuilds the QR code. When PaymentAmount is zero or less, the QR apparently encodes the balance, so a recalculation goes stale. Recalculations come from things like toggling JoinMembership, changing upsells or recording payments, and they leave the displayed code out of date. I'll give the handler a block body and call RefreshQr when PaymentAmount <= 0. When the cashier has typed an amount, the QR is tied to that amount and a balance change shouldn't touch it, so the guard keeps those cases alone. I still need to check that RefreshQr is cheap and safe to call during a reset, when the balance may be zeroed.

Separately, the reset routine that sets CanLaunch and GuideStep and clears Payments and Upsells does not clear _signaturePath. A new checkout could therefore inherit the last signature, so I'll null it there. Tests should cover three things. First, with no typed amount, a balance change refreshes the QR. Second, with a typed amount, it does not. Third, after a reset the signature path is gone.